The lobby header icon fails to load when the player's Icon value is an icon id instead of a list position. It currently throws on non-numeric or out-of-range values. It should resolve the same way the icon-change flow does, by id. When nothing matches, it should leave the header alone instead of erroring.

Right now OnHandleAssetsLoadBeforeRefresh takes PlayerModel.Instance.playerData.Icon and calls int.Parse on it. It uses the result as an index into Game.assetsComponent.iconList. OnChangeIcon, according to the method's own comment, matches the icon string against ids instead. So the two paths disagree. Any Icon that is an id rather than a position either throws a FormatException or an out-of-range error, or silently picks the wrong entry. Because this runs inside a coroutine before refresh, an exception there probably breaks the whole asset-loading step.

I'll search iconList for the entry whose id equals Icon and take its image as the texture key. That is consistent with OnChangeIcon, and the ids are the real identifiers. If nothing matches, I yield break early so the header texture keeps whatever it had, rather than loading a null key. The empty or null Icon guard stays as it is. I should update the doc comment to describe the new behaviour. A test should cover three cases: a matching id loads that entry's image, a non-numeric id no longer throws, and an unknown id leaves the texture unchanged.